When a connection fails and is then closed again, for example at shutdown, Close runs a second time. The controller gets told twice that the same remote endpoint has closed, and the socket is closed twice. The controller should hear about each connection closing only once.

Right now Close always calls LPServiceController.Instance.ConnectionClosed(this.remote) and then this.socket.Close(). FailConnection logs the reason and calls Close. A later Close, such as one at shutdown, repeats both steps, and the comment there says so. My fix is an early return in Close when IsFailed is already true, so only the first call does the work. The connection already tracks that state, so I prefer reading it to adding a separate "closed" flag. I also rewrite the FailConnection comment to match. The library connection class gets the same guard on HasFailed, and its Close sets CurrentSocketState to Failed after closing.

Before relying on the guard, I need to confirm where IsFailed becomes true in this class. It must happen only after the first Close has done its work. If FailConnection, or anything else, set the failed state before calling Close, the guard would skip the first call, and the controller would never be told at all. That would be worse than the current double notification.

A test should close a connection twice, or fail it and then close it, and check that ConnectionClosed is received exactly once for that remote.